The GraphicsDevice view and render-state properties have cryptic names such as hps, hpt, hpu, hpv, hpw, hpx, hpy, hpz, hqf, hqj and hql. Some, like Volume and Viewport, also exist twice, once as a readable wrapper that just forwards to the short-named property. Code that draws series, labels, axes and the projection is hard to read and review because nobody can tell what hqf or hqj means without digging. The device's state should have one descriptive name per property, and every caller, including the series layer drawing and tooltip label code, should use those names. Behaviour must not change.

In this file the series layer draw saves layerDrawContext.Source.hqj, forces it to true around Renderer.Draw, and then restores it. When a Backdrop exists, hqf is saved, zeroed for Backdrop.blc and put back. DrawLabel does the same zeroing of hqf around the label work. Inside a DeviceScope it also resets hpt to a rectangle at Point.Empty with the same size and sets a flipped plane from hpt.Height. Going by the device's comments and by ApplyView, hqf holds the shading value and hpt is the viewport. hqj is probably an "inside the series layer" flag. Nothing is wrong with the logic. The trouble is that the names hide the meaning, and the comments have to spell out "hqj" and "hqf" as if they were words.

On the device, Volume and Viewport are currently thin aliases over hps and hpt, while the angle, offset, depth and projection properties have no readable names at all. I could add more aliases, but that leaves two names for every setting and doubles the surface. Instead I'm renaming the backing properties in place (hps→Volume, hpt→Viewport, hpu/hpv→AngleX/AngleY, hpw/hpx→OffsetX/OffsetY, hpy→ViewDepth, hpz→ProjectionType, hqf→Shading, hqj→InSeriesLayer, hql→State, and so on) and dropping the forwarding pairs. The setters keep routing through SetView, so view invalidation is unchanged. The properties are internal, so the rename stays inside the assembly. Still, every use has to move at once, including the GdiDevice UpdateView projection code, ApplyView and the plot-area bounds code, or it won't compile. Other short-named members such as gzn, blc and boo are out of scope and stay as they are.

Here I only swap names and update the comments to match. The save/restore order, the early zeroing of Shading in DrawLabel, and the comment noting that a throwing renderer skips the InSeriesLayer restore all stay exactly as they are. I'm deliberately not adding try/finally, because that would change behaviour in a rename. A ProjectionType property whose type is also ProjectionType reads as `ProjectionType == ProjectionType.Perspective`. C# resolves that through the Color Color rule, but I'll check that each comparison still binds to the enum member.

There's nothing new to test in behaviour. The existing rendering tests should pass untouched. A worthwhile check is that chart output, especially perspective projection and tooltip label placement, is pixel-identical before and after. A label test should also confirm that Shading comes back to its prior value after DrawLabel, both when the text is empty and when it isn't.